Our coverage of the system configuration's Find only proves that it can reach a group nested inside another group. Find also has to resolve devices that have been moved into a nested group, toolbox stations, and symbol libraries. None of that is tested today, so a break in any of those paths would go unnoticed. I want the existing Find test to cover a device inside a nested group, a tool and a library, each found by its own location. I also want it to pin the full location string of the nested device.

The current test, FindReachesAGroupInsideAGroup, adds an "Area" group to t.System and then a "Pumps" group inside it, using a fully qualified cast to Group. It asserts that Find(pumps.Location, 1) returns the same object. It also asserts that a locator naming Pumps directly under "System:Plant1" yields null. That is the only Find coverage in this file, and it ignores every non-group kind of item a locator can name.

I want one test that builds a small tree through the public API and then checks round-tripping for every item. For that I take the system into a local, add Area and Pumps, and add controller C1 with AddDevice from a descriptor from GetComponentDescriptor. I then move C1 into Pumps with MoveDevice. I add tool T1 with AddTool, and library L1 with AddLibrary after setting the library descriptor's LibraryType to SymbolLibrary. Looping over pumps, the device, the tool and the library with Assert.Same(item, sys.Find(item.Location, 1)) keeps the test compact and treats them uniformly. I prefer that to four near-identical tests. I keep the existing null assertion for the wrongly placed Pumps locator, because that negative case still matters.

Round-tripping alone would pass even if the device's Location ignored its group, as long as Find agreed with it. So I also pin the exact string "System:Plant1/Group:Area/Group:Pumps/DeviceInfo:C1". That fixes the nesting into the locator itself. Importing QuataTro.Config.SystemConfig lets me drop the long qualified casts to Group and DiagnosticTranslationsList. SystemConfig itself stays qualified, probably because the type shares its namespace's name.

Separately, the translations validation test currently constructs a DeviceInfo and adds it straight into DeviceInfoList. I am changing it to save the translations, disable EgdCfgServerEnable, save the system, and inject a G1 MarkVIe DeviceInfo element into Plant1.tcw. It then opens a second SystemConfig from disk, asserts Open() succeeds, validates against that instance and disposes it afterwards. I expect the same reports and locations as before, and that assertion still needs to hold.